The note pad grid keeps its reference to the text pad in a private field called `Normal`. The name says nothing about what the field holds. It is the `BetterTextBox` found by the name "TextPad", and its `LineHeight` sets the spacing of the ruled lines and graph columns drawn behind the text. Anyone reading the drawing code has to look up where `Normal` is assigned to understand the loops. The field should be named after what it is. Rendering must not change in any way.

In `OnInitialized`, `NotePadGrid` looks up the element named "TextPad", casts it to `BetterTextBox` and stores it in `Normal`. The drawing code then reads `Normal.LineHeight` in three places. The first is the step of the horizontal rule loop, which starts at the Header setting; in design mode the step is a fixed 20. The second is the while loop that steps the graph column offset back from Margin − 5 until it is no longer positive, then adds one line height. The third is the step of the vertical column loop. `Normal` sounds like a style or a state, not a control, which is why these loops read oddly. Naming the field `textPad` matches the XAML name it is found by and the camelCase of an ordinary private field.

This is a pure rename. I am not changing the lookup, the cast or any arithmetic. The field is private, so the only references should be inside this class. I still need to rename every use in the file, and the compiler will catch any I miss. I also want to confirm nothing else reaches the field by reflection or a binding path. That is unlikely for a private field, but worth checking. `Text_` is also oddly named, but I am leaving it for a separate change so this one stays small. The same kind of cleanup is happening in the scroll viewer and ink canvas.

Behaviour is unchanged, so no new test is needed. A rendering or snapshot check of blank, ruled and graph paper, if one exists, should give identical output before and after. It should confirm that row and column spacing still equals the text pad's line height, and that the first graph column still lands where the margin calculation puts it.